The games list and the info screen show internal names instead of names a player can read. The first game of English 2nd grade reads "Ingles2b" rather than its title. The subject reads "Ingles" rather than "Inglés". The info list does not name the subject and course in the language the player picked. A course's "Downloading..." label may stay after its download ends. Everything visible should follow the chosen language (English, Portuguese or Spanish) and update when the language changes. The tests should prove this, and one test's build choice must not leak into later tests.

Today the main-menu test in ShellTests boots a profile and downloads course 2. It then asserts that TextGame1 reads "Ingles2b". That is the config key, the same value myGameSelect.Configtitle holds, so the test pins a raw identifier as if it were the intended label. The test never picks a language, so it cannot say what the player should see. The test in the other file likewise only checks that the subject description contains "Ingles". I want both to assert readable, localized text. In the main-menu test I first tap ButtonLanguage_en_EN and wait until TextCourse1 reads "1st Grade", so the rest runs in English. Then I expect the game title "The numbers". The other test should expect "Inglés".

The info screen needs its own test. In the "Freemium" build I go from SceneLoad through ButtonPortada to SceneLevels. For each language item I open the language picker, choose the item and give it a few seconds. Then I open ButtonInfo and read the third child's Text of the first ListViewInfo row. Items 1, 2 and 0 should give "English 1st Grade", "Inglês 1º ano" and "Inglés 1º Primaria". Switching several times in a row matters because a label computed only once would pass a single-language check and fail here. The item indices are probably English, Portuguese and Spanish in the picker's order, which I still need to confirm.

That test sets Player.Scenes.Build, and so do others. The value is static and would carry into whichever test runs next. xUnit creates a fresh instance per test and calls Dispose when the class implements IDisposable. So ShellTests implements it and resets Build to null, which returns to the scene's own build. That is simpler and safer than remembering to reset Build at the end of each test, which a failing assert would skip. The other file's test uses the same static and probably needs the same care; that still needs a look.

Two smaller guards go in while I am here. After course 2's download finishes, TextDownloading2 should no longer exist. In the pay-per-download test, ButtonExit should close the gate so that ButtonLevel1 opens PanelModeGame again. Going back to SceneMain and tapping ButtonCourse2 should then open the course without asking to download it again.